The ACPR measurement still sets the time-domain IQ engine's "TriggerSource" variable using the old trigger-source enum in BriroDor.MAC.PhysicsEnums. Other measurements are moving their trigger-source handling to the shared Types enum, for example the trigger-source conversion helper and the LTE-Advanced EVM and MSR CEVM setup code. ACPR needs to follow so that one trigger-source type is used across measurements and nothing depends on the old PhysicsEnums definition. The mapping of gate source, sync source and trigger level must not change: each case should pick the same trigger source and the same level as it does today.

Right now the gate-source switch in the ACPR setup writes a BriroDor.MAC.PhysicsEnums.TriggerSource value into m_acprTdIqEngine.Variables["TriggerSource"] and sets TriggerLevel. ExternalArray maps to ExternalPositiveSlope with element 1 of "External Array Trigger Level". RFBurst maps to TuningLfFm with "RFBurst Trigger Level Abs". PeriodicTimer reads "Periodic Timer Sync Source" and picks a source from it. RefIn goes to ExternalArray with element 0. Frame1 goes to ExternalPositiveSlope with element 1. FRFBurst goes to TuningLfFm with the RFBurst level. The default case goes to ExternalArray with element 0.

The reason for the change is consistency. The conversion helper in the Misc measurements now returns Types.TriggerSource, and other measurements compare _mac.TriggerSource against Types.TriggerSource. ACPR is one of the places still tied to the PhysicsEnums copy. If I leave it, the old enum keeps a live user. It could also end up handing a different enum type to an engine that now probably expects the Types one.

I'm keeping this to a substitution: the same member names, qualified through Types instead of BriroDor.MAC.PhysicsEnums. The names must stay qualified. The switch itself runs on an unqualified TriggerSource, the measurement's own gate-source enum with members such as RFBurst and PeriodicTimer. A using alias or an unqualified name would collide with it. Since the file sits under BriroDor.Measurements, a bare Types should probably resolve to BriroDor.Types through the enclosing namespace, as the GateControl alias elsewhere suggests. I will confirm it doesn't bind to some other Types namespace. I'm not touching the branch structure or the trigger levels, because the goal is that the behaviour stays the same.

The main risk is that Variables[...].Value probably takes an object. If Types.TriggerSource lacks ExternalPositiveSlope, TuningLfFm or ExternalArray, the build fails, which is the good outcome. The bad outcome is that the engine side still checks for or casts to the PhysicsEnums type. Then a boxed value of the new type would be rejected or misread at run time, and the compiler would not catch it. So I need to check how the engine reads this variable. I also need to check that the two enums agree in member names and, if anything casts through integers, in their underlying values. Other ACPR or sweep code that still compares against PhysicsEnums trigger sources, like the mixed comparisons in the ACP measurement, needs a look so the two types don't get compared with each other.

A test should drive each branch and assert what lands in Variables["TriggerSource"]: ExternalArray, RFBurst, PeriodicTimer with RefIn, Frame1 and FRFBurst, and a default source. It should check both that the value is of type Types.TriggerSource and that it is the expected member. It should also check that TriggerLevel comes from the right parameter and array index. That catches any accidental swap between ExternalArray and ExternalPositiveSlope or between the two array elements.